The battle rules test class mixes in a check of how core colours swap and name their mix, which is not a battle rule like a row's result or the break gauge. I want this class to cover only those battle rules, with its description matching.

Today the class opens with CoreColoursSwapAndNameTheirMix. It builds a PowerColors starting with Purple and adds Blue, expecting true the first time and false on a repeat. It then expects the PurpleBlue flag and Purple as the highest colour. Next it swaps Purple for White through SetColorTo, expecting true, then the BlueWhite flag, then false on a repeat swap. The class summary names core colours alongside a row's result and the break gauge. That test checks the behaviour of the colour type, not the outcome of a battle, so it sits oddly among the ResultStatus theory and the gauge tests.

I will delete that fact and trim the summary to "a row's result, the break gauge". No production code changes, and the theory with its InlineData rows stays as it is. Before dropping the test, I still need to check whether another test covers PowerColors' add, swap, flag and highest-colour behaviour. If nothing does, that coverage should live in a test class about colours rather than vanish. Nothing else in this file refers to the removed test.